The review add-in's code spells out fully qualified type names and repeats literal values even where a using directive or shared definition already covers them. It also keeps aliases nobody uses. This clutter makes the code harder to read and maintain. It should be tidied without changing any behavior.

In the comments pad setup, the empty-state label sets its colors with System.Drawing.Color.White and System.Drawing.Color.Gray. Its text comes from ICSharpCode.Core.StringParser.Parse. The same block already uses ContentAlignment and DockStyle unqualified, so System.Drawing is probably imported. I need to confirm that ICSharpCode.Core is imported too, or add the directive, before shortening StringParser. The same kind of cleanup fits elsewhere. The review serializer repeats the long namespace URI in ReadStartElement and WriteStartElement, and pointing both at one shared value keeps reading and writing in step. I should also drop the unused SDDom, XmlFormatting and XmlTextWriter aliases, shorten System.Xml.XmlException and System.IO.Path, and merge a split declaration of the XslCompiledTransform.

The main risk is name ambiguity. If a short name like Color, Path or XmlException collides with a type in another imported namespace, the shortened reference will not compile. If it resolves silently to the wrong type, that is worse. I also need to check that the removed XmlTextWriter alias is still covered by an imported System.Xml wherever the type is used. There is no new behavior to test. A clean build is the check, plus a round-trip test that the written Review element uses the same namespace the reader expects. The empty-message label should still show the resource string on a white background in gray.